The history title reading "Current reservation value is …" shows no amount when an entry has only ticketed values or only evaluated values. It should show whatever amount is available, adding both only when both exist, so users can see the reservation value.

ShowTitle in this history event first tries data.Values and sums each item's GrandTotal. If that is null, it falls back to adding the Ticketed sum and the Evaluated sum. Each side goes through null-conditional access, so a missing list yields a null MoneyValue, and adding it to the other side gives null. The interpolated string then prints nothing after "is". The comment above the expression even describes this. So an entry with only ticketed or only evaluated data gets a title with no figure.

I plan to compute the ticketed and evaluated totals separately. If one is null, I use the other. Only when both are present do I add them. When both are null the result stays null, and the title shows no amount, as it does now. Values keeps priority through the existing ??. I am not changing how the + operator on MoneyValue treats null, because other callers may depend on that.

Tests should cover only-ticketed, only-evaluated, both, neither, and legacy Values entries.